The SolidWorks version list stops at 2021, so newer releases (2022 to 2025) cannot be set as the upper bound when checking the running version. Add-ins also need a named way to tell SolidWorks whether a command item is disabled or enabled.

SwxVersions starts at SolidWorks2001 = 9 and rises by one per member, so SolidWorks2021 is 29. The version check compares the running SolidWorks' major revision number with these enum values. Any release after 2021 therefore lies above the highest bound a caller can name. I append SolidWorks2022 through SolidWorks2025 at the end, which gives them 30 to 33. Putting them anywhere else would shift later values, which the summary comment warns about. That comment also names the last value, so it must now say 33. A test should pin down that "33.5.1" is accepted and "34.0.0" is greater when the maximum is SolidWorks2025.

An add-in's enable method answers SolidWorks with a number: 0 means the item is deselected and disabled, 1 means deselected and enabled. Bare integers in add-in code say nothing about this meaning. I add a VisStates enum with explicit values, because those values must match the numbers SolidWorks expects, not whatever order the members fall in.